When syncing daily inspection data for a device, the application service reports success even if the download of that data into the target ledger fails. Callers and users see a successful sync while nothing was actually written. Both sync paths should report a failure, carrying the download's error message, whenever the download step does not succeed.

In both sync methods, the service first queries the daily inspection data through QuerySynInspectDataDomainService and already turns a failed query into AppServiceResult.Failed with the query's message. After a successful query, though, it calls DownloadDeviceDailyService().Download and throws away whatever that call returns. It then unconditionally returns AppServiceResult.Successed(). So a download failure, such as a bad ledger or a write error, is hidden from the caller. Download returns a Result, so the failure information is already available and simply unused.

I'll keep the result in both places, return Successed only when its IsSuccess is true, and otherwise return Failed with its Message. That mirrors how the query result is already handled, so the two steps behave the same way. I'm not going to add exception handling or retries here; the existing contract is Result-based, and surfacing the message is the smallest faithful fix. Both methods need the identical change, because they differ only in which ledger is source and which is target. Tests should stub a successful query followed by a failing download and assert a failed result carrying the download's message, in both directions. They should also confirm that a successful download still yields success and that a query failure still short-circuits before any download happens.